Two problems show up in the POU code view. First, moving the caret left into a parallel block whose entry location is 0 indexes one before the first child instead of landing on it. Second, the monitor viewport's list of visible elements touches the pooled net views from whatever thread asks for it, while only each network read goes through the UI dispatcher. Left navigation should select the first child in that case, and visible-element collection should be reliable when called off the UI thread.

When entering a parallel block from the right, the current code arrives at parallel[location - 1], and its comment says it assumes location is at least 1. With a location of 0 the index becomes -1. That either throws or yields something meaningless, depending on how the parallel indexer treats it. I want location 0 to mean "the first child", so I'll clamp with Math.Max(location - 1, 0) and update the comment. Other callers of location already use null-coalescing fallbacks such as parallel[location] ?? parallel[0], so clamping fits the surrounding style better than adding an early-return branch. A test should move left into a parallel at location 0 and check that the caret lands on the first child. Location 1 should still select child 0, and larger values should select the child at location - 1.

For IMonitorViewport.Visibles, the getter enumerates this.netviews on the calling thread and dispatches only netview.Core per view. The collection is probably mutated on the UI thread as views are pooled and recycled, so enumerating it from another thread can race. Networks and children are also read outside the dispatcher. I'll move the whole foreach, including _GatherMonitorViewport, into a single Dispatcher.Invoke and fill the local list there. This also replaces one cross-thread call per view with one call in total. The return type and semantics stay the same. A test could call Visibles from a background thread while views change and confirm it returns the expected elements without throwing.